After importing a BC3 (or opening any budget), the "Buscar en el presupuesto" button in the main window's search toolbar does not respond to a real mouse click, even though its text box and button look enabled. Typing a term and clicking should open the search results listing the concepts that match. This is a basic feature for finding items in a large budget. The existing import test for J11 should also prove that a real click on the button finds the two concepts containing "hormigon".

When a budget is shown, frmGrid1 enables frmMain.tbBusqueda and frmMain.tsbBuscar, and when it closes it disables the same two. It never touches the ToolStrip that holds them, tsBusqueda. My guess is that tsBusqueda starts disabled, which still needs a check in the main form's setup. A disabled ToolStrip eats mouse input for all its items whatever their own Enabled flag says, so the button looks usable but a click does nothing. A test that calls PerformClick or the handler directly would skip the container and miss this, which is probably why nothing caught it.

The fix I prefer is to toggle tsBusqueda.Enabled in the same two places where the text box and button are toggled: set it true when the budget opens and false when it closes. I could instead leave the strip always enabled. That would let the container's state drift away from its items when no budget is open, so I keep all three moving together. The close path matters as much as the open path, or the strip would stay live after the budget is gone.

The test has to press the button the way a user does. While on the UI thread, after the existing checks on the imported structure and measurement lines, I set tbBusqueda.Text to "hormigon". I work out the button's screen rectangle with tsBusqueda.RectangleToScreen(tsbBuscar.Bounds) and click its centre with xdotool. Then I wait 500 ms. Last, I check that frmSearch.tvBusqueda's first node has children whose first child's text starts with P02 and then MT01, in that order, and I close frmSearch before CerrarTodo runs.